The colour tab control leaks GDI resources and misbehaves in a few places. Painting creates pens and brushes, plus a fresh bitmap copy for each tab image, and never releases them, so handle counts climb the longer a form is repainted. When a new tab style or tab selector is assigned, the control keeps listening to the old object and ignores the new one. With tabs at the bottom, the page list can open past the top of the parent. Painting should release what it creates, replaced objects should drive the control, and the bottom list should stay on screen.

Every paint path in this control allocates GDI objects inline. The border drawing calls new Pen(_TabStyle.BorderColor) once per DrawLine, so each side of the border gets its own pen. The gradient helpers call new SolidBrush inside a loop that runs once per step across the rectangle. The tab strip routine builds a _solidBrush that is never released. None of these objects is disposed, so the cost grows with every repaint and every gradient band. DrawImage also builds an ImageAttributes and draws a bitmap that the callers probably fetch from an image list. An image list hands out a new copy on each read, so that copy is abandoned after every paint.

My fix is plain disposal. In the border routine I create one pen before the switch, use it for all three lines in either the Top or Bottom case, and dispose it afterwards. The gradient loops get a using block around each per-step brush. I considered caching one brush and changing its Color, but a using block per iteration keeps the code simple and matches how the sibling drawing files are being cleaned up. The strip routine disposes _solidBrush at its end. In DrawImage I dispose both _imageAttributes and bmp after the draw, and I add a comment explaining that the bitmap is a per-read copy. This part needs care: I still have to check every caller of DrawImage and confirm that none of them passes a bitmap it keeps and draws again. Disposing a shared image would break the next paint.

The property setters for ColorTabStyle and ColorTabSelector only swap the field and invalidate. The handlers for ColorTabStyleChanged and ColorTabAreaStyleChanged, and for the selector's Click, LostFocus and Changed, stay attached to the original instances. After a swap, edits to the new style never repaint the control, clicks in the new list do nothing, and the old objects keep calling into the control and staying alive. The setters should detach from the outgoing object, assign, attach to the incoming one, and then invalidate. Removal works here because C# delegate equality compares target and method, so a new EventHandler for the same method removes the existing subscription. I am not adding null handling: today's getters hand back the object itself and never treat null as valid.

For the bottom position, the selector opens upward. Its top is Bottom - _ScaleTabHeight - h. The height was clamped by Parent.Height - Top, which describes the space below the control, not above the strip. When the list is long, h can exceed the room above the strip and the top goes negative. Clamping by Bottom - _ScaleTabHeight, the strip's top edge in parent coordinates, keeps the list's top at zero or below the strip. The top-position branch keeps its own formula.

The edge cases are a tab image drawn twice in one paint, which is fine as long as each call reads a fresh copy, and a gradient rectangle of zero size. In this file the gradient loop simply doesn't run then, and no brush is created. Early returns such as the ShowBorder guard happen before the pen exists, so nothing is left undisposed on that path.

Tests should cover three things. With bottom tabs and many pages, the selector's bounds should have a top of zero or more and end at the strip. After assigning a new ColorTabStyle, changing a property on it should reach the control, and changing the old one should not. After assigning a new selector, its Changed event should reach the control. Leak checks are harder to make reliable, so I would rely on review for the disposal part.